The coin pickup code names its movement duration "speed", though the value is the time the coin takes to fly to the coin counter. Rename it so readers don't mistake it for a rate. Behaviour must stay exactly the same.

In CoinTakeController, the local float `speed` (0.7f) is passed as iTween's "time" for the MoveTo toward the CoinViewController image. It is also added to `showdelay` to set when updateUI fires and when the object is destroyed. So it is a duration in seconds, and calling it speed suggests that a bigger value means a faster coin, which is backwards. I am renaming it to `moveTime` at its declaration and at its three uses: the hash, the updateUI delay and the Destroy delay. I am not touching the values or the expressions. Other files in this sweep get the same kind of descriptive renames.

This is a pure rename, so no test should see any difference. The same timings and the same calls stay in place. The later `ui.updateUI(0, 0.6f)` and `Destroy(gameObject, 0)` still need a separate look, but they are outside this cleanup, so I leave them unchanged.